In this syllable-sorting exercise, the check for whether the user built the two words in swapped rows is unreliable. A correctly assembled word that lands in the other row is not always recognised. The syllable-level fallback never really compares the swapped arrangement. A syllable that belongs to neither word can make the image captions jump. Swapped rows should be detected correctly, and captions should move only when a syllable actually belongs to a word.

When neither row matches, the row-swap check compares `droppedWords` against `CurrentVariant.completeWords`. The dropped words are built from syllables. `completeWords` is probably not always the plain concatenation of those syllables, so a correctly assembled word often fails to match either row. I build the plain words by concatenating `CurrentVariant.syllables[0]` and `[1]` and use them for both the "neither row correct" test and the whole-word swap test. Changing `completeWords` itself could affect how it is used elsewhere, so I leave it alone. In the syllable-level fallback, `correct2` is meant to count matches for the swapped arrangement. It currently compares `dropLists[other][row]` with `syllables[other][row]`, which just repeats the unswapped check for the other column. It should compare against `syllables[coll][row]`, so that the other column's drop list is tested against this column's word.

In the caption-swapping code, `idxNew` can be -1 when the dropped syllable is not found in either word. The `idx != idxNew` test then fires and the captions swap for no reason, or an index goes bad. I require `idxNew > -1` before swapping. Tests should cover three cases: two correct words entered in reversed rows count as swapped; a partial reversal scores higher on `correct2` than on `correct1`; and dropping a distractor syllable leaves the captions in place.